Skill issue rolls come out identical whenever several skills roll in the same frame. Each roll should be independent. Detaching a skill from its unit also leaves an open each-frame attack window running with no owner, and it leaves the kill callback registered. Both should be cleared.

IssuseCondition reseeds UnityEngine.Random with Time.frameCount before it rolls Random.Range(1, 100). Any number of skills that roll in the same frame therefore get the same value, so they all issue together or all fail together. The existing comment already says as much. I'm dropping the reseed instead of switching to a finer seed, because reseeding on every roll is the root problem. The same pattern probably exists elsewhere, in the treasure roll and the crit roll, and those need the same cleanup. The range and the comparison against m_issuseProb stay as they are.

When the skill detaches, it clears _m_unit but keeps _m_attackData. An each-frame attack window that is still open can then keep firing without a unit, so I'm nulling the attack data at the same point where _m_unit is cleared. ClearEvent resets the hit and shake callbacks but not _m_onKillEvent, so stale kill handlers survive reuse. I'm adding that reset too. The weapon class likely needs matching changes. A test should check that two rolls in the same frame can differ, and that after detach and ClearEvent no attack or kill callback fires.